The Autoloader's download code needs to build against the pieces that now back it. It has to see the types in the ZALDETIA.Autoloader.Shared namespace. Callers of GetChunkedNZippedPKFiles should be able to leave out the "fail if a managed PK is not available" setting and get the usual behaviour, so the PK download keeps working without every call site changing.

GetChunkedNZippedPKFiles takes eleven parameters. The last, failPKDownloadIfManagedPKNotAvailable, is required, so every caller has to pass a value for it. The file imports ZALDETIA.AutoloaderLib and ZALDETIA.AutoloaderLib.Shared, but not ZALDETIA.Autoloader.Shared. The new Autoloader partial class imports that namespace, and this file will probably need types from it too, since it is another part of the same class.

I will add the using directive. I will also give the flag a default of false, because a caller that does not care about managed PKs should get the non-failing behaviour. A default is simpler than an overload. It keeps the single method body and leaves existing callers that pass the flag unchanged.

I still need to check the call sites to see whether any of them rely on positional arguments. I also need to confirm that nothing in the newly imported namespace clashes with names from AutoloaderLib.Shared. A test should pin down that a call without the flag behaves the same as a call that passes false.